ShowErrorNotification in the STExplorer sample declares its message text and caption up front and then assigns them on separate lines, so a simple message box call takes five lines. As sample code people learn from, it should read directly without changing what the user sees.

Right now ShowErrorNotification declares `text` and `caption` with no value, assigns `text` with String.Format from the action description, exception type, message and stack trace, and assigns `caption` as "Unexpected Exception". Only then does it pass both to MessageBox.Show with OK and the exclamation icon. The split declarations add nothing, and `caption` is a constant used once. I'll build `text` where it is declared and pass the caption literal straight into MessageBox.Show. I'm keeping `text` as a named local instead of inlining the whole String.Format call, because that argument list is long.

The try/empty-catch wrapper stays as it is, so a failure while showing the box is still swallowed. The format string, caption, buttons and icon don't change, so the dialog should look exactly the same. The same tidy-up of needless temporaries is going into the DORTATOR settings getters, and other similar spots probably deserve a look too. No new test is needed; a check that the dialog text and caption are unchanged would be enough.